Grids cannot be tied to a collection in the applet's component list, so each page has to load grid data by hand. Grids should list a named CompList collection on first show. Date columns should also show blank cells for unset dates, not a literal minimum date.

Today the grid control has no way to name the collection it lists, so the page cannot find which CompList entry a grid should show. A grid therefore stays empty on its first show unless applet code fills it. I give the grid a string property that holds the CompList ID. That echoes the Bind that fields already carry, though the page's first-show pass treats the two differently: for a grid it looks up the whole ID and passes any enumerable result to AddData. Keeping it a plain ID, not a property path, keeps the lookup simple. The path logic stays with fields, which use GridState.PropertyPath.

Bound entities probably carry DateTime.MinValue for unset dates. When the grid renders those, DateTime.ToString prints a meaningless year-one date. So I check for MinValue before formatting and emit an empty string for it. Other dates still use column.Format, or "d" when there is no format. Decimal formatting is untouched. A test should show that MinValue renders blank, that real dates keep their format, and that a bound grid fills on first show.